The refund sync test only checks that a refund's Tid, RefundId, RefundFee and Status reach TaolifeRefundOrders. Nothing checks whether the marketplace's order price and payment amounts are carried through as well. If they are dropped or mangled, refund records lose money figures that reconciliation relies on, and no test would notice.

Right now the test sets up two serviced orders, 5101 and 5102. It feeds each a marketplace refund built with the Refund helper, then runs Timer().GetRefunds("WAIT_SELLER_AGREE"). It asserts one matching row per refund and waits until the forms show "91011:50.0:0" and "91021:35.5:0". The helper only takes tid, refund id and fee, so the payload probably carries no price or payment at all. The assertions never look at those columns.

I'd rather not widen the helper, since that would touch every caller. So for refund 91011 only, I spell out the payload inline: the same Tid, RefundId, RefundFee, Status and Modified = Now that the helper presumably sets, plus Price "120.00" and Payment "100.00". I keep Status and Modified so the GetRefunds("WAIT_SELLER_AGREE") filter still picks the refund up. The first count assertion then also requires Price = '120.00' and Payment = '100.00'. I leave 5102 on the helper, so the case of a refund with no price or payment is still covered, and the forms wait stays as it is. I still need to check that TaolifeRefundOrders has Price and Payment columns and what type they use, because string comparison only works if they hold '120.00' exactly.